The page encoder that fills byte 2 with the peripheral's command capabilities leaves any stale bits from earlier buffer contents in place. Only the audio, video and groups capability bits (0, 5 and 7) should ever go out set, so receivers don't see bogus capabilities or reserved bits.

Right now the encoder writes DataPageNumber and SharedAddress into bytes 0 and 1. Then it calls BitManipulation.SetBit on txBuffer[2] for bits 0, 5 and 7, using AudioControlSupported, VideoControlSupported and GroupsSupported. Nothing resets the byte beforehand. So if the buffer is reused, or held data from another page, the other five bits of byte 2 are sent unchanged. A true flag from an earlier encode would also stay set even when the capability is now false, unless SetBit clears the bit on false. I'd need to check that.

The fix is to assign byte 2 the reserved-zero value before setting the three bits. I'll use DataPage.ReservedZeroes rather than a literal 0, so it matches how reserved fields are filled elsewhere. A sibling page encoder has the same pattern with the byte order swapped, and it needs the same reset. A test should pre-fill the buffer with 0xFF, encode with every capability false, and assert byte 2 is zero. With each capability true, only its own bit should be set.